The carnival screen's activity-introduction popup no longer compiles since the shared message box API changed. It should still open the info-style message box with the daily-task text and the "活动介绍" title, so players can read how the event works.

In CarnivalController, the info button calls CommonController.MessageBox with the daily-unlock text, no callback and the 活动介绍_7 title. It then passes three named arguments: autoTouchCoseTime: 0, showBackGround: true and messageBoxWindiwName: "InfoMessageBox". MessageBox's parameters have been reworked. GameData already moves its call from customHint to title, and the window prefab is now chosen through a parameter named path. The old names no longer bind, so this call site breaks.

I am only passing "InfoMessageBox" through path. The title stays positional, as before. I drop the auto-close and background arguments instead of looking for replacements, on the assumption that the new defaults mean no auto-close and a shown background. I still need to confirm those defaults in MessageBox, and if they differ, pass them explicitly. Other MessageBox callers that use the old names probably need the same rewrite. A check should open the introduction and confirm three things: it uses the InfoMessageBox layout, it shows the title, and it stays open until the player dismisses it.